When an init script throws, for example on a Lua syntax error, no script starts again until the program restarts, because the engine is stuck. Later scripts should still run after a failure. A script that sets no reply should also always count as failed, rather than borrowing whatever the previous script replied.

Right now StartScript sets scriptRunning to true and then calls lLua.DoFile with nothing around it. The comment there already admits the problem. If the script throws, scriptRunning stays true and the engine is never disposed, so every later StartScript call is skipped. I am wrapping DoFile so that an exception clears scriptRunning, disposes lLua and is then rethrown. I rethrow instead of swallowing because the form has to keep reporting the error: the syntax-error test checks that lblStatus contains "unexpected symbol" and that the tab pages stay as the constructor left them. I leave the success path as it is, so I use a catch and not a finally.

The tests should pin down both behaviours. In the syntax-error test, after the bad script, I point luaScript1's ScriptFile at a new script that calls OpenLog and sets replyMessage. Then I assert that the log file exists, which proves the script really ran. In the test that runs several scripts in a row, I add a script that only opens a log and sets no reply. Its log must contain "FAILED := true". This checks that an earlier reply does not carry over. Where that reply state is reset still needs a look.